The control's event dispatch and engine calls are full of casts that convert values to the type they already have. Editor indexes are cast to short before every engine call. Mouse positions, unique IDs, flags and lParam are cast to int when they already are int. There are also constant casts such as (short) 0, and a temporary that exists only to hold -65536. This noise makes the real conversions hard to spot. The code should read cleanly, with only the casts that actually change a value's type. Behaviour must not change at all, including error-code sign extension and event payloads.

The window procedure turns native notifications into managed event args, and it casts almost every field it copies. Some of those casts do real work. nAction becomes enumMouseActions or enumMouseButtons, several nFlags values become uint, and nWParam is narrowed to short before WaveformAnalyzerGraphicItemGetType. Many others do nothing. m_nEditorIndex is cast to short on every call to RemoveEditor, EditorGetSoundDuration, EditorSilenceDetectionGetPortionsNum and EditorSilenceDetectionGetPortion, which probably means the field is already declared short. The same pattern appears with nPressPosInPix, nUniqueIdGraphItem, the click-struct nFlags and nLParam, which are all cast to int on assignment to int fields.

My aim is to remove only the identity conversions and leave every narrowing or reinterpreting cast alone. The compiler enforces that rule. If a source field turns out to be wider than I assume, dropping its cast becomes a compile error, not a silent change. So the build is the first check on each removal. I still need to confirm that m_nEditorIndex is short, and that the mouse-action structs declare nPressPosInPix, nUniqueIdGraphItem and, for the click structs, nFlags as int. Other handlers still cast nFlags to uint, so that field's type probably differs between structs. I will keep those uint casts.

The ConvertSoundFileDone branch needs care. It assigns -65536 to nResult32Bits and then ORs that into nResultConvertSoundFileDone, so a non-zero 16-bit code picks up the upper bits and 0xFFFE reads as -2. Writing the literal directly into the compound OR gives the same int value, 0xFFFF0000, provided nResultConvertSoundFileDone is an int. The surrounding check that skips a zero code stays as it is. The tracks-board volume branch is similar. The comparison against (short) -1 and the -1 assignment stay. The cast on the else branch goes, since nVolumePointChange is probably already short. In the downloader-failure handler, nExceptionCause is set to a plain 0 in each case. nWinSdkErrorCode takes nLParam directly, which still carries the full lParam and not the low word. The (uint) cast in the switch below it remains, because that one reinterprets the value.

I am deliberately not changing signatures or field types to make the casts unnecessary in some other way. Widening m_nEditorIndex to int, for example, would push casts into every P/Invoke call and risk a marshalling mismatch. The synchronous SleepEx(100) in the silence-detection path blocks the window procedure. That is a real concern, but it is a separate behavioural question, and I am leaving it alone here.

Other files in the project need the same treatment so the style stays consistent. UseThreadsInSyncMode passes the editor index to EditorDisableSecondaryThreads with the same needless short cast. The peak-level wrapper rewrites bValueInPerc through a ternary that yields the same bool. The colour conversion wraps its channel shifts in a doubled int cast. Several time-formatting helpers end a statement with a stray double semicolon. None of these affect behaviour.

Tests should confirm that nothing observable changes. A ConvertSoundFileDone notification with low word 0xFFFE should still report -2, and a zero code should still report 0. A downloader failure outside the listed codes should expose the full lParam as nWinSdkErrorCode. Graphic-item click and double-click events should carry the same unique ID, flags and item type as before. A volume-point notification of -1 should still surface as -1. A clean build with no new warnings is itself the main check that every removed cast was an identity conversion.